When Rage is fired after a fury damage object has been assigned to it, the fury damage gets overwritten with half of the caster's effective damage. The fury values should stay in force, including later updates to the shared fury object, rather than being replaced each cast.

Right now, every time the skill activates, SkillRage sets damage.damageLow and damage.damageHigh to half of self.effectiveDamage, then starts FireShots. The method that takes furyDamage points `damage` at that shared object, and its comment says later changes to the fury damage are meant to show up here. But the next cast writes the halved values straight into that shared object. So the fury numbers are lost, and probably so is whatever else holds the same instance. I'll keep a private flag, set it when the fury damage is assigned, and skip the halving while it is set.

I could instead allocate a fresh Damage on each cast. That would stop the writes into the shared instance, but it would also drop the live link the comment describes. A flag keeps the reference and leaves the normal path with its round-down halving (15 becomes 7). Nothing clears the flag, so once fury is assigned it stays on for this component. A test should assign a fury Damage, activate the skill, and check the fury object's low and high values are unchanged. It should also check that a later change to that object reaches the shots, and that a skill with no fury damage still halves effective damage.